Joints in the piping layout XML are written with only id, index, row and column. Their database id and model are dropped, so a saved layout loses which product each joint is. Saved joints should carry their dbid and model, as chillers now do.

This joint subclass overrides WriteXml and builds its own "joint" element with id, index, row and column. The summary comment says outright that it carries no dbid or model, unlike the base joint. Anything reading the layout back, or passing it on, therefore cannot tell which catalogue item a joint refers to. Chillers are getting a model attribute at the same time, so joints should follow. Calling the base WriteXml and then adding row and column could work, but the override already builds its element directly. The simplest fix is to write DbID and model_str next to the existing attributes and update the summary comment to match.

A null model_str should become an empty string, using the same ?? "" pattern the chiller code uses, so the attribute is always present. The reader side probably needs a look so it fills in DbID and model from these attributes. A test should write a joint that has a model and one whose model is null, then check that dbid and model appear with the right values and that row and column are still written.